The main ValvaRia VX form no longer compiles against the current shared libraries. Enum members it depends on have been renamed: the connection check result, the licence result value and the embedded database type. The shutdown code's references to the Cleverscan interaction and the MQ handler are also no longer resolved unambiguously. The form needs to build again and behave exactly as before. Unreachable project directories must still be dropped at startup, and shutdown must still stop every service in the same order. The work-order logic-queries button must still be enabled under the same conditions.

Today the form calls `new DataConnector(dir.GetConnection()).TryConnect()` for each registered project directory. When the result is not `CheckStateType.Okay`, it deletes the directory from the system database and sets `isRelevantRemoval`. The logic-queries button compares `CheckFeature(1514).Value` against `LicResult.OK2`. The shared enums now name these members `CheckStateType.Ok` and `LicResult.Valid`, so both comparisons fail to compile. The status-bar code in the other file has the same problem with `DatabaseType.SQLiteCE`, now `SQLite`.

I only retarget the names and leave the conditions as they are. The startup check still removes any directory whose result is anything other than the success value. The button stays enabled only when `catalogHasQueries` and `hasFeature` are both true. At shutdown, the bare `CleverscanInteraction` and `MQHandler` probably clash with same-named types now reachable through the file's using directives. I qualify them with `LOGIC.Cleverscan` and `LOGIC.MQMessaging` rather than removing a using directive, because other code in the file may still need those directives. The calls and their order stay untouched: `EnsureCleverScanStopped` comes before `Dispose`, and the MQ handler is disposed before `Super.StopValvaRiaCOMM()`.

Other code across the project probably uses the old member names too and will need the same renames. That still needs a look. A test should pin down three things. An unreachable directory is still removed while a reachable one stays. The button's enabled state follows both conditions. The embedded-database status text still reads `local\<name>` for SQLite connections.